When the editor is opened in virtual-pixel mode, the window is not doubled in size the way it should be, so a virtual-pixel sign gets the normal-size window. This happens both when a new sign is opened and when one is opened from a working directory. The window should be doubled whenever virtual-pixel mode is requested.

Both constructors check IsVirtualPixel to decide whether to double Width. The isVirtualPixel parameter is only copied into the property later, under the "set other global variables" comment. So the check reads the property before it is assigned. Unless something set the property earlier, which I should confirm, the doubling never happens on the first construction. The fix is ordering. I assign IsVirtualPixel from the parameter right after FavoriteFontFamilies, before the if, and drop the late assignment in both constructors so there is one source of truth.

I could test the parameter directly in the if, but then the property would still be unset while the window is sized. Anything in MainWindow_Init or pane creation that reads IsVirtualPixel would also see the wrong value, so assigning early is better. I still need to check whether the property's setter has side effects that expect panes to exist. IsMonochrome is kept late for exactly that reason, since paneDesign only exists after MainWindow_Init. A test should build each constructor with isVirtualPixel true and assert that Width is doubled, and with false assert that Width is unchanged.